On the 明细 tab of the repair arrangement report, each line shows its 客户名称 and 维修单号. The install receipt report and the repair receipt report do not. Their detail lines show only the part code and quantity, so users cannot see which customer a line belongs to without going back to the document list. The repair receipt report also hides the repair order a line came from. Both reports' detail grids should show 客户名称, and the repair receipt report should also show 维修单号. This must hold after a double-click on a document and after pressing 查询 on the detail tab.

The test helper `Details` opens a report, runs the list 查询, double-clicks the first document, then presses 查询 on the 明细 tab. Each time it turns the detail grid's `DataTable` rows into strings. Today only the `dgvRepairDetail` grid, used by the repair arrangement report, gets the `CustomerName` value and a flag for whether `RepairNo` is filled. The install receipt report's `dgvReceiptDetail` and the repair receipt report's `dgvDetail` yield only code and quantity. The test mirrors the reports: those two detail grids are probably filled from queries that never select the customer name, and in the repair receipt case not the repair number either.

The fix belongs in those two forms. Their detail data, both on the double-click path and on the 明细 查询 path, needs to carry `CustomerName`. For the repair receipt report it also needs `RepairNo`, and the grids need columns bound to them. I still need to check how each form builds its detail query and whether the two paths share one query. If they don't, I have to change both, or one path will keep returning the old columns.

In the test, I am turning the special case around. Every detail row now appends `CustomerName`. Every grid except `dgvReceiptDetail` appends the `RepairNo` flag, because an install receipt has no repair order. Indexing `r["CustomerName"]` on a table without that column throws. That is useful: if a form leaves the column out of its data source, the test fails outright instead of quietly comparing shorter strings. Keying the exception on the one grid with no repair number, rather than listing the grids that have one, means any further repair-style report gets the full check by default.

The expectations should pin down that both paths give the same rows. Install receipts should read "A-100 12 王五" and "B-200 5 王五". Repair receipts should read "A-100 2 王五 True" and "B-200 1 王五 True", so the repair number must be present, not only the column. The repair arrangement expectation stays as it is, since that report already shows both fields.